When a sample is assigned to or cleared from a row that is currently selected, the row's highlight vanishes. The row is painted plain black or white even though it is still selected. A selected row should keep showing as selected until it is deselected.

Today SetSample sets isFinished and the stored Color, then paints the row's Image directly with Color.white or Color.black. It does this without checking isSelected. So assigning or clearing a sample while the row is selected overwrites the selection colour, and the row looks deselected while it is still selected. The stored Color is meant to be the colour the row returns to on deselect, so that part is right. Only the immediate paint is wrong.

The fix is to paint with SelectColor when isSelected is true and with the new Color otherwise, in both the empty-name branch and the assigned branch. This keeps the stored colour for later deselection. The text colours for Pitch and Sample stay as they are, black or white by assignment. I also update the summary comment to say that a selected row keeps its selection colour. A test should select a row, call SetSample with a name and then with an empty name, and check that the Image stays at SelectColor. After deselecting, the row should show black or white to match the assignment.